GarteTix builds its PDF reports with the MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, and this source file still refers to the old namespaces. It should build against the Core packages and keep producing the same documents as before.

This file imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. It also declares its docu field with the fully qualified type MigraDoc.DocumentObjectModel.Document. Once the old package is swapped for MigraDocCore, those names stop resolving. So I need to change both the using directives and the fully qualified field type. Changing only the usings would leave docu pointing at a namespace that no longer exists. I keep the field name and its null initializer unchanged. The Core port probably uses the same type names, so a namespace rename should be enough. I would rather not add aliases or shims that keep the old names alive.

The same rename has to reach every other file that uses MigraDoc or PdfSharp, including qualified names like MigraDoc.DocumentObjectModel.Tables.Table and PdfSharp.Charting. The chart-mapping import probably has no equivalent in Core, so any use of it still needs a look. A test should check that a document built through Documentation.CreateDocument renders and saves to a PDF file without errors.